The expando plugin keeps its own copies of the arrow marks it shows for open and closed sections, written as HTML entity strings with misleading names. Those marks should come from the project's shared definitions, so every component uses the same arrows and there is one place to change them.

Right now `Expando` declares three locals holding entity strings: `closedSide` is the left-pointing mark, `openSide` the right-pointing one, and `arrowsUpDown` the down-pointing one. They are used only as defaults. `openMark` falls back to the down mark, and `closedMark` falls back to the right-pointing mark when `options.side == "left"` and to the left-pointing mark otherwise. The names say nothing about direction, which is why the "left" branch reads as if it uses the wrong one. I want to import `Sytenex.Classes` and use `Constants.DownMark`, `Constants.RightMark` and `Constants.LeftMark`. The names then describe the glyph, and the markup is defined once.

I need to check that `Constants` defines those three members with the same characters, because otherwise the rendered arrows change. The fallbacks still run only when `Script.IsNullOrUndefined` holds, so caller-supplied marks still win. `eMarkClass` stays as it is. A test should pin down the default open mark, the closed mark for side "left" and for another side, and that custom marks are kept.